The test helper in BackofficeTests that drives the back office (start the till, log in a manager, click a button or menu item, handle the modal window that opens) is private, and it insists that a window opens. Other test classes, such as the form tests and the payment tests, keep their own near-identical copies of it. Some of them only click a menu item with no window expected, and some handle windows that close themselves. I want one shared helper that these tests can use. A test that needs no window should not fail, and a window already closed by the test's own action should not be closed a second time.

Today ImBackoffice in BackofficeTests is Private Shared, and both fenster and aktion are required. It registers a Dialoge.Beantworte handler for fenster. That handler defers the work with BeginInvoke, because under Mono the dialog timer doesn't re-enter while its tick is running. It sets gesehen, runs aktion, catches any exception into fehler, and then always calls f.Close(). After the click it rethrows fehler and asserts gesehen. FormulareTests has its own copy that already handles an optional window and a guarded close. KasseZahlungTests has a stripped-down version that just shows, clicks and closes.

I'll make the helper Friend, with fenster and aktion Optional and defaulting to Nothing. The Beantworte registration goes inside If fenster IsNot Nothing. The close becomes If f.Visible Then f.Close(), because an action that presses a close or save button has probably already dismissed the form. The final assertion becomes fenster Is Nothing OrElse gesehen, so a click that isn't meant to open anything passes. With fenster Nothing, the string concatenation in the message just yields the suffix, and since the condition is true it is never shown anyway. I could instead have moved the general copy from FormulareTests into a shared module. Keeping it here, where the other back-office tests already are, avoids a new file, and the other classes can call BackofficeTests.ImBackoffice directly.

Along with this, FormulareTests should shrink its version to setting its settings, delegating to BackofficeTests.ImBackoffice, and restoring and saving the EFSTA settings in Finally. KasseZahlungTests can drop its private ImBackoffice and probably use the shared one. The manager login and the restore of BedienerIndex stay as they are. The existing back-office tests should keep passing unchanged. A test that only clicks a menu item with no fenster, and one whose aktion closes the window itself, should both pass without a spurious assertion or a double close.